The class that tracks time not yet booked in the view model, UndefinedTimeItems, is hard to find one's way around. Its fields, constructor, fluent configuration setters, properties, running-item logic and lock and power handling all run together with no visible grouping. The eight setters are crammed onto single lines, so they are hard to read and to step through. Several other classes in the solution are being tidied into the same sectioned layout. This class should follow that layout with its setters written out normally. Behaviour must not change at all.

UndefinedTimeItems is a plain class. The private constants and fields come first: the resx name, the log provider, the callbacks, and the state fields such as lockedSince_ and unfinishedBreakFrom_. Next is a constructor that checks for null and hooks SystemEvents, including PowerModeChanged, which is sent through DispatcherHelper to the active item. Eight fluent setters follow, each packed onto one line. They assign a field and return this: SetTimeOffset, OnAddNewItem, OnResetItem, OnResume, OnLastItemChanged, OnUnfinishedBreak, SetDeactivateLastTimeItem and SetMaxHourForSwitchingNewDay. After them come the properties (the locked flag and the offset-adjusted Now), then the running-item logic from IsLastTimeItem onward, then the session-switch and lock handling. None of this is marked, so the reader has to scan the whole file to tell where one concern stops and the next starts.

Nothing is broken here. The need is purely about readability and consistency. I'm putting regions into SAPScript, ApplicationConfiguration, Factory and the Scheduler control as well. Their names are Fields, Constructors, Properties, plus domain-specific names. This class should match them so a reader finds the same layout everywhere.

I'll wrap the existing blocks in regions and add nothing else. Fields covers the constant and the private fields. Constructors covers the single constructor. Configuration covers the fluent setters. Properties covers the lock flag and Now. "Running item" covers IsLastTimeItem through the code that clears the unfinished break. Lock starts at OnSessionSwitch and runs to the end of the class. I considered two other options. One was moving the setters into a separate builder type. The other was turning them into settable properties, since each one only assigns a field. Either would break the fluent calls that callers probably chain, and both go well beyond a layout change. So I keep the method signatures exactly as they are. I only expand each body onto its own lines so a breakpoint can sit on the assignment.

The main risk is reordering members by accident, or leaving a region unbalanced. Every #region needs a matching #endregion, and the final #endregion has to sit inside the class brace. I also must not move the Now property or the IsLastTimeItem expression body across a boundary in a way that changes their meaning. Moving them doesn't change meaning in C#, but keeping the existing order makes the change easy to review. The constructor's event subscriptions stay exactly where and as they are.

Callers need no changes, because no signature, name or visibility changes. The regions in the other classes are being added in the same pass. A test in the EffortRecorder test class checks plugin exports and options, and it is being removed in that sweep. That removal is separate from this class, and I won't draw any conclusion from it here.

A new test can't tell anything apart here, because the compiled behaviour is identical. The existing tests around starting, resetting and locking time items should still pass unchanged. What matters is that the project builds and the setters still return the same instance for chaining. A quick check is to chain a couple of setters and confirm they return that same instance. Beyond that, I rely on the existing suite.